The play tests cover a run reaching its end, but not two of the node kinds a player picks from the level map. A rest stop should put the courier at the scene's spawn point, keep the health it came in with, block energy gain for the whole stay, top health back up to that amount on leaving, and then move the run to the post-level screen. A big-rings challenge should show its pregame countdown, then run its timer, be won by collecting every star and lost when time runs out. These flows need tests. Each test must also leave no courier or voice singleton behind for the next one.

Today Dispose clears the platform, wipes the run handler's static state, resets the facts and empties the save slots. Nothing clears PlayerCharacter.localPlayer or PlayerVocalSFX.Instance. So once a test builds a courier, the next test inherits a stale local player and voice, probably pointing at destroyed or leftover objects. Before adding tests that spawn a courier, I make Dispose destroy the local player's game object and null both statics. I use DestroyImmediate and do it before RunHandler.WipeStaticState, so the character's teardown can hand its rumble back to the rumble handler while that handler still exists. A deferred Destroy would wait for a frame the test may never run.

Both new tests need a courier as a level scene expects it. I build it on an inactive object: a rigidbody, a capsule collider on a child Body, visual rotation, walking and running movement, a Visual/Courier_Retake model, and a PlayerCharacter with data, refs (no abilities), input and config filled in. Only then do I activate it, so its Awake and OnEnable see complete fields. A restart and a switch to running reach scene singletons: post effects, time, voice, game feel and the camera with its movement. I attach each of those to an inactive object and assign the static instance directly, which keeps their own startup from running against a bare scene.

For the rest stop, I start a run with fragment modifiers disabled, set health to 60 and play a RestStop node from LevelSelection_Art. The transition should land on RestScene_Current. I place the courier at y 300 and a SpawnPoint at y 100, then build GM_Rest with an interaction feeder that has no pools and a heal trigger. After three frames the courier must sit exactly on the spawn point with stopGainEnergy set. AddEnergy must leave the player's energy at 0. I then drop health to 20 and move the courier 600 units along z, away from the rest object. One frame later health must be back to 60, energy gain on again, and the node status PostLevelScreen. GM_Rest calls RestartPlayer_Still with no argument now, matching that method's current signature.

A freshly created RunConfig has no fragment modifier set of its own. GetFragmentModifierSet now falls back to FragmentModifierDatabase.Instance's default set, so both tests create a kept FragmentModifierDatabase rather than hand-building a set.

For the challenge I play a Challenge node, expect RunScene, and build the ChallengeUI with its pre, game and end groups, texts and win/lose objects. I also build a Challenge with a 10-second duration and GM_Challenge_BigRings, with rings that each hold one BigRingsStar. The test also registers an "Ethereal" LevelGenConfig resource, which the level probably loads. ChallengeState now gives None the same value as Pregame, probably so a challenge's default state reads as Pregame; that needs a look for anything switching on None separately.

The challenge test pins several points. Two seconds in, the state is Pregame, the node status is ChallengePregame, the pregame group is fully visible and the timer reads "3<size=12>s</size>". After 3.5 more seconds the state is Game and the status is Running. Firing each star's OnTriggerEnter with the courier's collider gives Won with progress "2/2", and one frame later the status is PostLevelScreen. A second one-star challenge then checks the losing side. It is still in Game after 12 seconds, because the pregame eats into that, and it is Lost after 4 more, with the lose object active.